In level mode, nothing settles a run that reaches the level's end. The interface's integer `GameFinish` is empty, so no result screen appears and progress is not saved. Reaching the end should settle the level and show its result, as the resurrect path does. For timed levels this should use the run's seconds, and for other levels the score.

Today `LevelModelInterface.GameFinish(int point)` does nothing. The only code that actually settles a level lives inline in `ResurrectUI`'s level-mode branch. It resets and hides `ModelLevelGamePanel`, calls `ModelLevelManager.instance.gameOverAndGetReward` with the target point, and then shows and flushes `ModelLevelResultPanel` with the returned message. A run that reaches the end needs that same sequence. So I move the sequence into `GameFinish(int)` and have `ResurrectUI` call `levelInterface.GameFinish(targetPoint)` after hiding its own `ResurrectPanel`. That keeps one settlement path instead of copying it a second time. The end-of-run code in `GameRunState` can then pass either its run seconds or its score.

Order matters here. The game panel must be reset and hidden before the reward is computed, and the result panel must be shown before its `message` is set and `Flush()` is called. The tests should pin down several things. A timed level with a pause should settle on seconds that exclude the paused time. A too-slow timed run should fail. A scored level should show its score, and `ResurrectPanel` should never open. Saved progress should unlock the next level.